On the year view, the "Gregorian" title and the thin one-point grid lines under the day rows get painted over and cannot be seen, at least in the first month's column. They should stay visible on the finished page, and a test should catch it if anything drawn later hides them again.

In the calendar's draw routine, the background is filled first. Then come the row lines, the month titles and the column lines. Only after those does DrawColumnFillers run. A filler is a solid shape with no text, so whatever it covers is lost. That probably includes the title area and the one-point row lines in the first column. The fix I want is to call DrawColumnFillers right after the background fill, before the accent fill and stroke colours are set. That way every line and title is drawn on top of the fillers. I prefer this to shrinking the filler rectangles, which would tie their geometry to where every line falls. I still need to check that DrawColumnFillers sets its own fill colour and does not depend on the accent colour set later.

For the test, I open the year view and wait until there are 12 EventCalendarRow subviews. Then I record the drawing operations in order. One check is that no text-free fill drawn after the "Gregorian" title contains the title's midpoint. The other is that every one-point-high text-free rect stays uncovered at a point just right of the title, in the first month's column. I also assert that at least one such line exists, so the second check cannot pass without testing anything.